The config adapter test class doesn't share the common test base that the other test case classes (download manager, timer, memory, async, source manager and others) are being moved onto. Bring it in line with them, so that all test classes are handled uniformly through that base.

Right now TCCommonConfig implements only the three config listener interfaces: IConfigIntListener, IConfigStrListener and IConfigBoolListener. Every other test class in the namespace (TCDownloadManager, TCMemory, TCAsyncAwait, TCCSTimer, TCAppListManager, TCPreviewManager, TCSourceManager) is getting TC as its base class. If this one stays a plain class, whatever relies on that common base will probably skip it or treat it differently from the rest.

The fix is to put TC at the front of the inheritance list. C# requires the base class to come before the interfaces, and the class keeps implementing all three listener interfaces, so its own listener callbacks still satisfy the adapter. I still need to check what TC declares. If it has abstract or virtual members, or a member whose name matches one in this class, such as the answerBool or answerInt fields, I need to override or rename something. A test should confirm that TCCommonConfig builds as a TC and that its set-then-get and notification cases still pass.